Two names in the vehicle mod script read badly. The per-frame method that remembers unsaved vehicles has a misspelled name. In the trunk check, a local called as if it held a vehicle actually holds a yes/no for whether the player is in one. Behaviour must stay exactly the same.

The tick handler calls RemeberUnsavedVeh every frame while modActive is true. The method's doc comment says it runs every frame and reports exceptions rather than stopping the tick. The name is simply misspelled, so I'll rename it to RememberUnsavedVeh, at both the declaration and the call in the tick. It is private, so no outside caller should depend on it. Still, I want a project-wide search for the old spelling before I commit, in case something else refers to it.

In CheckForTrunks, the local playerVehicle holds the result of PlayerPed.IsInVehicle(), which is a bool, not a vehicle. That misleads anyone reading the branches. Renaming it to playerInVehicle fixes that. I'm deliberately leaving the == true / == false comparisons and the else-if as they are, to keep this a pure rename with no change in logic. A build is the real check: nothing behavioural should differ, so no new test is needed beyond it compiling and the trunk and help-text paths acting as before.